Levels that contain rings, fruit pizzas or ice creams do not load these pieces from the level file in a form the rest of the game can use. The board should know which cells make up each of these pieces, so that hits on them count down correctly. The load should also be checkable from tests.

Today the per-piece cell lists for rings, ice creams and fruit pizzas (ringggBlocksList, iceCreamBlocksList, fruitPizzaBlocksList) are private fields on the board class. princessBlocks and princessBlocksList sit just above them as public and [HideInInspector]. The level reader is a separate class and is about to lay these pieces out from the file, so it has to clear and fill these lists from outside. Tests also want to read them directly instead of going through reflection. The simplest fix is to give the three lists the same treatment as the princess lists: public, hidden in the inspector, and with a comment saying each inner list is a piece's cells with the top-left one first. I am not wrapping them in accessors, because the neighbouring lists don't use them either.

The done/completed int lists can stay private, since nothing outside needs them. The reader has to clear the lists before it fills them, so that a reload does not stack pieces twice. A test should load a level with one of each piece and check three things. Each list should have one entry. The ring's cells should be in order, top-left first. A hit should lower the health shown on the top-left cell.